Several group filter buttons on the periodic table do nothing useful. Clicking Alkali Metals, Alkaline Earth Metals, Lanthanides, Transition Metals, Post-Transition Metals or Metalloids fails to highlight the elements of that group. For example, sodium should light up under Alkali Metals and silicon under Metalloids. Every group button should highlight exactly its group's members and grey out the rest.

Each click handler in the Filter class resets the filter and then passes a hard-coded group name to FilterElementsBySpecificGroup or FilterElementsByGroup. The names used today ("AlkaiMetals", "AlkailiEarthMetal", "Lanthanide", "TransitionMetal", "PostTransitionMetal", and "Metalloids" for the category lookup) probably don't match the keys the element data uses, so nothing matches. I'm correcting the strings ("AlkaliMetals", "AlkalineEarthMetals", "Lanthanides", "TransitionMetals", "PostTransitionMetals", "Metalloid") rather than loosening the comparison, because fuzzy or case-insensitive matching would hide the next typo. I still need to check the element data to confirm the exact keys, including whether the specific-group lookup and the category lookup use different vocabularies. The public handler names, including the misspelled OnAlkaiMetalsClicked, stay as they are because scene buttons bind to them by name.

The existing test already wires buttons to Filter handlers. I'll add OnAlkaiMetalsClicked and OnMetalloidsClicked to it. Clicking alkali metals should turn sodium (tile 63) black and leave magnesium (62) gray. Clicking metalloids afterward should turn silicon (60) black and return sodium to gray, which also shows that each click resets the previous filter. The test should still report zero script exceptions.